The view model that handles company kinds and schema UI elements is hard to read. Its private dictionary holding company kinds per amount presentation status has a leftover temporary-looking name. Several locals carry single-letter or misleading names: a company kind object is called schemaInfo, a directory path is just f, the list of schema UI elements is c and its loop item d, and a names-map match is a. Please give these clear names that say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same.

The class keeps a private readonly dictionary, _tmp_companyKinds, keyed by AmountPresentationStatus with a list of CompanyUIItem as the value. The CompanyKinds property reads and writes the entry for the current AmountStatus, LoadCompanyKinds clears and refills it for ThousandPLN and Zloty, and the method that picks forTYS and forZL looks items up in it by the selected kind's name. The "_tmp_" prefix suggests a scratch field, yet it is the lasting store behind a public property, so the name misleads. I want a name that says what the dictionary is: company kinds grouped by amount status, so _companyKindsByAmountStatus.

The locals are worse. In the method that finds the XSD path for schema version 1-2, a JPK_SFCompanyKind is stored in a variable named schemaInfo, which sounds like the JPK_SF_SchemaInfo type that LoadCompanyKinds takes. That is an easy mix-up. The directory from GetSchemaDirectoryPathForVersion is just f. The method that reads existing parameters has the same schemaInfo misnaming for a JPK_SFCompanyKind built from cp.CompanyKind, so I rename both to companyKind. f becomes schemaDirectoryPath. I leave directoryPath in the second method as it is, since it already reads fine.

In ReloadSchemaUIElements the list built from GetSchemaUIElements is c and the loop variable is d. I rename them to elements and element. The loop turns off Enabled on each element and on each entry in its Choices, and I keep that logic as it is. In LoadCompanyKinds, the result of SingleOrDefault over uiCommonNamesMap.SingleElements is a. It becomes namesMapElement, which shows it comes from the common UI names map and supplies UIElementName and Default.

I keep this a pure rename and do not fold it into wider clean-up. The code invites other changes: the ContainsKey-then-index pattern could become TryGetValue, the sorting at the end of LoadCompanyKinds indexes both keys directly, and loop names like kind and kindEl could be better. Mixing those in would make the review harder and could change behaviour. For example, LoadCompanyKinds returns early when source is null, after clearing the dictionary. TryGetValue would be a separate, deliberate step. I also leave the Polish exception messages and the "CompanyKinds" string passed to RaisePropertyChanged untouched, because the binding depends on that property name and the field rename does not touch it.

Every use has to change together, or the build fails: the field declaration, the property getter and setter, the Clear, both Add calls, the loop over Values, the two OrderBy reassignments, and the four lookups in the selected-kind check. All the names are private fields or locals, so nothing outside the class should depend on them. It is still worth searching the project for _tmp_companyKinds in case reflection or a partial class uses it, though that is unlikely.

Because behaviour must not change, the compiler is the main check. An existing or small new test should still pin down that, after LoadCompanyKinds runs with a mixed source, CompanyKinds returns the kinds for the current AmountStatus sorted by NameUI, with kind "JPK" left out. With a null source it should return an empty list. ReloadSchemaUIElements should still disable every element and choice when PreparingNewParams is false or Restoring is true.